The workspace forms no longer build against the current repository interfaces. In this form, the price-equation time-slice lookup expects the wrong collection type from `At(timeslice)`. The forms need to compile again and keep showing price equations for the selected time slice.

Right now the form takes the time slice chosen in TimeSliceFld. It asks `priceEquRepo.PriceEquations.At(timeslice)` for the collection and keeps the result as an `IRepositoryItemCollection`. It then calls `GetDataSet(null)` on that result and binds the result to the grid. The repository interfaces have probably moved around the `Belnelia.Enterprise.BELRELIO_BulkLoader` namespace, so `At` now returns a time-sliced `IRepositoryItemCollectionAt`, not the base collection type. That makes the assignment fail to compile.

I'll import the namespace and type the local as `IRepositoryItemCollectionAt`. I'm not casting back to the old interface, because that could fail at runtime. The class-definition form has the same `At` call and needs the same retyping. The price form also needs explicit `IPriceRepository` casts on `GetRepository`. Other forms that use these types need the new using. Where `IAliasDefinition` becomes ambiguous, I'll add an alias to pin it down. I still need to check that `IRepositoryItemCollectionAt` exposes `GetDataSet`. A test should bind a chosen time slice and check that the grid gets its price equations, and also cover the null `priceEquRepo` path.